The appSettings grids are only tested by calling their methods directly: the test selects a row on an inner view and calls DeleteSelectedRows. Nothing shows that what a user actually types reaches the saved web.config. That covers keys entered into the new row, including the new row of an empty grid such as the remove list, a corrected value in an existing cell, and the Delete key on selected rows, which must ask first and keep the rows on No. Real keystrokes should be covered from grid to file, because that path is the one users take.

Today the test opens the sample config, selects appSettings, and casts grid.Controls[0] to a DataGridView. It marks row 0 selected and calls grid.DeleteSelectedRows twice, once answered No and once Yes. It then saves and checks that no add element remains. This exercises the confirmation logic but skips the keyboard entirely. Committing a typed row on Tab, preprocessing Delete, and pushing edits into the bound DataTable are all left untested, and those are where a user would lose data. Relying on Controls[0] also ties the test to the grid's internals, which probably no longer hold.

I want the keys to arrive the way a user's keys would. Synthesising KeyDown or calling ProcessCmdKey would bypass the message loop, and DoEvents does not let controls preprocess keys. So I'll drive the X keyboard through the Ui.Type helper. It takes X focus for the form, since Xvfb has no window manager to give it, and pumps the form's loop after each key. Typing also fires DocumentChanged, and when the XML source pane is shown, the highlighting there can take focus away from the grid. That needs to give focus back to the active control, or later keys go astray.

The scenario: set CurrentCell to row 1, column 0, just past the existing site row, and Tab through three new rows (theme/dark, mail/smtp, ftp/on). Move to row 0, column 1 and type "two" to correct site's value. Focus grdRemoveAppSettings, which starts empty, and type "old" into its new row. For the deletion, select rows 2 and 3 and press Delete, answered first No and then Yes. The loop asserts four rows before each press, so the No case is shown to keep them, and Ui.Unanswered is 0 each time, so the prompt really appears.

After saving, I'll check the file outside the UI thread. There should be exactly two add elements in order, site=two then theme=dark. The remove element should have key "old". Checking order and values, not just a count, shows that the edit landed on the right row and that the right rows went.